The disassembler prints single-precision FPU arithmetic with a garbled mnemonic, not the standard form such as "add.s $f0, $f1, $f2". The ELF tools tests never catch this because the test ELF contains no FPU instruction. The output should read correctly, with a test that keeps it that way.

In R5900Decoder the add/sub/mul/div/max/min single cases format as "{mn}.s". The unary cases, including the cvt conversions, use the same pattern. Since I am fixing this by dropping the last character of mn, mn is probably the lowercased op name with its trailing "s" kept, like "adds". That would give "adds.s". For the conversions a plain suffix is not enough. They need to become "cvt.w.s" or "cvt.s.w", built from characters 3 and 4 of the name. The compare ops already strip their own prefix, so I leave them alone.

To cover this, the test ELF needs a real COP1 instruction. I put add.s $f0, $f1, $f2, encoded as 0x46020800, into main's jal Func1 delay slot, where a Nop sits now. Replacing a word instead of adding one keeps every later address the same, so Str, Func1 at 0x00100030 and the existing assertions stay valid. The ElfToolsTests check should pin the exact text "46020800   add.s $f0, $f1, $f2".